The status web service client wraps every service operation twice, once synchronously and once as a Task, and claims to implement the whole service interface. The monitors only call a few of these operations, so most of the wrappers are dead code that still has to be kept working under Mono's WCF client. The client should offer only the operations the monitors actually use, so the integration is smaller and easier to maintain.

Right now KioskStatusWsClient derives from ClientBase<IKioskStatusWs> and also implements IKioskStatusWs. That second part forces it to provide every operation: GetVersion, GetKioskState, the three GetLastKnown… calls, and a Task-returning twin for each. Every twin is a Task.Run around the synchronous Channel call, because Mono's WCF client does not pair a Task-based operation with the synchronous one of the same action. The monitors probably use only GetLastKnownStatus and its async form, plus the synchronous GetLastKnownPrinterStatus and GetLastKnownTerminalStatus. I could keep the interface and delete members, but that would not compile, so I drop the IKioskStatusWs implementation from the client. I keep the ClientBase<IKioskStatusWs> base, because the Channel and the operation contract still come from the interface.

Before doing this I need to check that nothing casts the client to IKioskStatusWs or calls GetVersion, GetKioskState, or the printer and terminal async wrappers. The project still needs a search for these. GetLastKnownStatusAsync stays and keeps its Task.Run, so the Tasks import remains in this file. The summary comment should say these are the operations the monitors call and explain why only GetLastKnownStatusAsync runs on a pool thread. The printing client gets the same trim. A test should show that the monitors still build and run against the client, and that GetLastKnownStatusAsync still returns the channel's result from a pool thread.